The override fixture list-price map loaded from sel_LedClsFixOvrListPrices becomes visible to readers as an empty dictionary as soon as loading starts, and it then fills up row by row. Anything that reads the property during that window can see no prices or only some prices, and can even treat a half-built map as already loaded. The map should become visible only once every row has been read, so callers see either no map or the complete one.

Right now LoadOverrideFixtureInfoPriceMapDictionary assigns a fresh dictionary to the overrideFixtureInfoPriceMap field before running the query, and then adds currency buckets and model-number prices straight into that field as the reader advances. The comment even says the property sees a non-null map from that point on. That is the problem. The property probably uses a null check to decide whether to load, so a concurrent or re-entrant reader can skip loading and look up prices in a dictionary that is still empty or partly filled. If the reader throws partway through, the field is also left holding a partial map that looks complete.

The fix is to build the dictionary in a local variable and assign the field once, after the using block has closed the provider. The grouping by currency and the rule that keeps the first row for a duplicate model number within a currency stay exactly as they are. A single reference assignment publishes a finished object. If the load fails, the field stays as it was, so a later call can retry. Two threads may still both load and the last one's map wins, but both maps are complete, so I accept that rather than adding locking. I should check that the property getter reads the field once. A test should confirm that the field stays null until loading completes, and that duplicate model numbers for one currency still keep the first price.